The inventory's accessory recipe panel needs the stage manager to supply the list of craftable accessories for a given hero. Only accessories the hero can equip, meaning a grade no higher than the hero's rank, should appear. Each one must have a craft recipe. The list should be ordered by grade so the panel shows a stable, sensible sequence.

The stage manager keeps accessory definitions in accessoriesByIdx as BMB entries. It can already return all of them, but nothing filters them for a particular unit. The recipe panel (setAccRecipes) now expects a list of A.BMB for a UnitInfo instead of the old ACCESSORY_CRAFT records. So I want a method here that walks accessoriesByIdx.Values and keeps an accessory when GRADE <= unit.RANK and a recipe lookup, gia("ACCESSORY", ACCESSORY_IDX), returns non-null. Going through the existing recipe lookup avoids keeping a second craft table.

Dictionary order is not guaranteed, so I sort by GRADE and break ties by ACCESSORY_IDX, which keeps equal-grade items deterministic. The grade bound is inclusive, so an accessory exactly at the hero's rank must be included. A test should check that boundary, the exclusion of items that have no recipe, and the ordering. An empty result should come back as an empty list, not null. What gia does with an index it does not know probably needs a quick look.